When tiles are drawn with web-tier blending, all map resources are combined into one image, but the tile-serving code still treats each request as if it were for a single resource. It remaps the requested level to that resource's own level index and caches the PNG24 browser check under the resource's name. In blended mode there may be no single resource at all. These requests need to work with the level as the client sent it, share one cached PNG24 result, and not fail when there is no resource.

Today the tile handler assumes one resource per request. When iLevel is non-negative and MapTilingManager.LevelMappings exists, it walks LevelMappings[resource.Name] to turn the client's level index into that resource's level index. That workaround exists because the TOC on the client does not know the drawing method of the LODs. It also caches the IE<7 / PNG24 decision in StateManager under resource.Name + "_IsPNG24". Later, the transparency step reads resource.DisplaySettings.Transparency. With webTierBlending, all resources are drawn into one image, so the remap does not apply and resource can probably be null. The lookup by resource.Name or the DisplaySettings access would then throw.

My fix is to skip the level remap when webTierBlending is set and pass the level index through unchanged. For the PNG24 cache, I pick the state key prefix up front: a fixed "webTierBlendingOfAllResources" when blending, otherwise resource.Name. Both Get and Add use that prefix, so the get and the set cannot drift apart. I also check resource for null before reading DisplaySettings.Transparency. I could add a blanket null check at the top instead, but that would not fix the level remap, which is wrong for blended tiles even when a resource is present.

I still need to confirm that nothing else in this method dereferences resource on the blending path. Tests should cover three things: a blended request with a null resource returns a tile, the level index reaches the tiler unchanged, and the PNG24 flag is stored once under the shared key. The per-resource path should keep its remap and per-name caching.